Several local variable and parameter names in the exam and math-test code are unclear or numbered, for example tfilePath, list2, cacheTimeInfo2, sender1/sender2 and totaoNum. Rename them to say what they hold so the code is easier to read and maintain, without changing any behaviour.

In CacheItemMath.DelRes the resource folder path for a level is held in tfilePath. The code checks whether that folder exists, deletes it recursively, and if the delete throws it logs an exception that includes the path. The name tfilePath suggests a file, but the value is a folder. I am renaming it to folderPath in all four places it appears: the assignment, the Directory.Exists check, the Directory.Delete call and the log message. The branching, the catch and the message text stay exactly as they are.

This is part of a wider naming cleanup. The same sweep renames sender parameters to callback and onMovedOut/onMovedIn, and replaces totaoNum with pageCount. The only part of it that touches logic is in ExamListUI, where the literal 970 becomes scrollW and 8 becomes pageSize. Those values probably match, but I still need to confirm it so the page layout stays the same. For this file, a check that it compiles and that deleting a level's resources still removes the folder is enough.